Reward and item lists across the UI route their click handling through a shared award-list click handler. It is reached through several differently named entry points, so behaviour differs from screen to screen. Item tips should be shown by one central tip manager, with a compact no-buttons variant where a screen already uses the compact form.

In this file, each material row's first sub-list in the Dpad's m_MaterialList gets its click handler from ServiceLocator<AwardListClickHandler>.Instance().SetListItemCompact. Elsewhere the same service is reached through Instance(), Get() and A(), and through methods named SetListItem, OnClickItem, OnListClick, ItemSelect and others. Tip display is therefore spread across a locator-resolved object instead of one owner. I am moving everything to Game.Common.Singleton<Game.TipManager>.singleton. Every compact call site maps to OnListClickShowTipsWithoutButtons, including this material list, and every other call site maps to OnListClickShowTips. That keeps the current split between compact and full tips.

The null and empty-Lists guard around materialRow stays as it is, so only rows that have a sub-list get the handler. A test should check that tapping a material shows the tip without action buttons. It should also check that rows with no sub-lists still do not crash. The remaining AwardListClickHandler references in other screens probably still need a sweep.